The chart code has a few spots where the names say the opposite of what the code does, and these trip up readers. In the image-map builder, a flag called `empty` actually means "some area has a tip or a link", and a comment has to warn about that. In the Y-value tooltip, the formatted Y value sits in a variable called `xLabel`. The border drawing also casts values that are already ints. I want these spots to read correctly, so the code says what it means without a warning comment. Behaviour and output should stay exactly the same.

Right now the image-map builder starts a boolean `empty` at false and sets it to true when a plotter area or a label area has a non-empty tip, after the "\n" markers are stripped, or a non-empty HTML link. At the end, if `empty` is still false, it returns an empty string instead of the MAP markup. The logic is correct, but the name is inverted, and the comment above it has to say "empty actually means has content". That is the whole problem: anyone changing this method has to read the comment to avoid flipping the logic.

My fix is a plain rename to `hasContent`, with the comment reworded so it just describes the flag instead of warning about its name. I considered keeping the name `empty` and flipping its meaning: start it at true, clear it on content, and return "" when it is still true. That would work, but it changes every assignment and the final test, not just the name. A rename keeps each assignment and the final check exactly as they are, so the behaviour is easy to verify. The flag is set in four places, the tip and link branches for plotter areas and for label areas, and all four plus the final `if` must change together, or the method won't compile.

In the tooltip path, when the cursor is strictly inside both axis scale ranges, the code formats `currentValueY`. It uses `YAxis.scaleLabelFormat`, or "#" when that format is empty, and stores the result in `xLabel`. The name says X, but it holds a Y value, so I'll call it `yValueText`. It is assigned in two places and read once, when `text` is set. The null check on `YAxis` inside that block is redundant, because the outer condition already requires it. I'll leave it alone, since removing it isn't needed for readability and only touches behaviour-neutral code.

The border call in the paint routine casts `0`, `0`, `width - 1` and `height - 1` to int. Those are already int expressions here, so the casts are just noise. Dropping them leaves the call unchanged as long as `drawRect` keeps the same int overload. I should confirm `width` and `height` are ints in that scope and not wider types.

Other files are getting the same kind of cleanup. The parameter parser returns parsed dates, doubles and fonts directly and assigns the loaded image directly, instead of through temporary variables, and it drops redundant int casts on the short-to-int `WIDTH`/`HEIGHT` conversions. The axis painter renames `labelOK2` to `labelDrawn` and formats `prevValue` directly instead of through a `double` copy. That last one is behaviour-neutral only if `prevValue` is already a double; it probably is, but I'll check its declared type. None of this changes any public surface.

For tests, I want to pin down that the image-map output doesn't change. Three cases matter: a chart with no tips or links at all must still return "", a chart where only a link is set must return the full MAP string, and a chart where only a tip is set must too. A tip made only of "\n" markers should still count as empty after stripping. On the tooltip side, a Y value formatted with an empty `scaleLabelFormat` should still use "#".